When I type an invoice number into the search box and then click elsewhere, my number is erased and the Arabic prompt "ادخل رقم الفاتورة" reappears. The prompt should come back only if the box is left empty, so the typed number stays.

Right now TextBox_GotFocus clears the box so typed text replaces the prompt. TextBox_LostFocus, though, sets the text back to "ادخل رقم الفاتورة" every time, whatever the box holds. Any invoice number the user entered is therefore thrown away as soon as focus moves to something else. The doc comment on GotFocus even says the prompt returns whenever focus is lost. That describes the bug as if it were intended, so the comment needs rewording too.

The fix is to guard the reset: restore the prompt only when the text is null, empty or whitespace. I treat whitespace-only text as empty because a box holding just spaces is effectively unfilled. GotFocus keeps clearing the box as it does now. A test should check three cases. A typed number survives losing focus. An empty box gets the prompt back. A box with only spaces also gets the prompt back.